Two test classes, DeviceTests and CustomSettingTests, each keep their own private copy of the same helper. It reads a group column of the custom-setting editor: the band cell plus the visible frequency rows. The copies can drift apart, and any new test that needs this view of the editor would have to copy it again. One shared helper is wanted, used by both classes, with no change in what the tests check.

Right now DeviceTests and CustomSettingTests each have a Private Shared GroupOf(f, cg). Both take the value of DG_Band row 0 at column cg and append the cg cells of every visible DG_CG row, returning an Object array. The bodies are the same and only the doc comments differ. DeviceTests uses it to capture group 0 after MakeSrcData/WriteSrcFile and again after read and write through the unit. CustomSettingTests uses it on column 2 before SaveAs and after loading back. Duplicated test helpers like this tend to diverge. One copy could, for example, start including hidden rows while the other does not, and the tests would then quietly compare different things.

The UI module is the obvious home. It already holds the shared test plumbing such as OnForm, Answers and Messages, and both classes already call it, so a Public GroupOf there fits. I'll keep the body exactly as it is, because the behaviour has to stay the same. That includes filtering on r.Visible, since the comparison depends on ignoring hidden frequency rows. Each call site becomes UI.GroupOf. Qualifying the name avoids any ambiguity with leftover members, and it matches how these tests already call OnForm. Both private copies go away. The module may need the Form_CustomSetting and DataGridViewRow types in scope, so its imports still need a look. No new test is needed. The existing round-trip tests, now running through the shared helper, should still pass unchanged.